UnlinkBlockByPredicateExpression and UnlinkBlockNExpression fail to compile. Their constructors and methods assign and read context members such as ddi, b and C, but no partial part of either class declares them. Both classes need to build and keep the contexts their code relies on.

In UnlinkBlockByPredicateExpression, the constructor assigns ddi = value. From the constructor's parameters, chain, block, predicate and entity probably go to ddj, ddk, b and C. UnlinkBlockNExpression's summary says b holds the count and C holds the entity, the same layout as the predicate node, and it also uses ddu, ddv and ddw. None of these members is declared in any part of either class, so the references cannot resolve. Every constructor argument is an EvalContext, so I declare each of the five fields in both classes as a private global::a.EvalContext. That matches the sibling classes, such as UnlinkBlockExpression, which declare their contexts the same way.

I declare them in this file next to the constructors rather than in a separate partial part. That keeps the layout visible where it is documented. I still need to confirm that no other partial part already declares a field with the same name, because that would be a duplicate-member error. The related classes in other files, such as CountBlock, also mix method names: Generate against Instantiate, Translate against Bind. Those need the same compile check. A test should construct each node and confirm that each context comes back by reference, because downstream code asserts identity against these contexts.